When the selected device changes, or the event list is reloaded while an earlier load is still running, the slower earlier load can finish last and overwrite the list with another device's or stale events. Only the most recent load should populate the list.

LoadEventData is async. It clears Events, then reads the selected device's events page by page, awaits UpdateEventCount on DeviceManager.Instance.SelectedDevice, and only then assigns the list. Nothing ties a running call to the request that started it. If a second load starts while the first is still awaiting, both keep going, and whichever finishes last writes Events. That can be the older one, holding stale data or data from the device that was selected before.

I'll keep a _loadVersion counter on the view model. Each call increments it and keeps its own copy. Right after UpdateEventCount returns, just before the assignment, a call whose copy no longer matches returns without assigning. This is lighter than threading cancellation tokens through the page reads, which I'd also have to check support it. The superseded read still runs to completion and still refreshes the counters, which should do no harm. It's worth checking whether the error path still writes anything after the await. A test should start two loads, have the first finish last, and confirm that Events holds the second load's result.